The UI element test suite repeats the same helpers across several test classes. Rendering a host to a bitmap, counting ink pixels, showing a form, pumping messages, mouse and key host subclasses and a Person sample class are each written out in more than one place. Tests even reach into ElementControlTests for InkPixels. I want one shared home for these helpers, so new tests stop copying code and the existing tests read consistently.

In this test class, two places each make a Bitmap the size of the host and fill it with DrawToBitmap before inspecting pixels. The page-content check also calls ElementControlTests.InkPixels. That works only because InkPixels is an internal static on an unrelated test class, which ties these tests to that class's layout. The same allocate-then-draw pair appears in the list tests and in ElementTests' private Draw. ElementControlTests and InputTests each build and show a form by hand. The mouse and key host helpers are duplicated as InputTests.Host and ElementTests.MoveHost.

I'll move these into a shared TestUtil: Draw, InkPixels, Show, Pump and the host input helpers. Every caller then uses one version. Here that means swapping both bitmap setups for TestUtil.Draw(host) and InkPixels for TestUtil.InkPixels. Since the old Draw left disposal to the caller, the using blocks stay. InkPixels has to keep clipping the rectangle to the bitmap, because some callers pass areas that can run past the edge. The assertions check the same conditions as before, so the tests should pass unchanged.